When the QR code type is set to "do not use" in the application configuration, saving should force the caption, AI identification and digital link options off and clear the URL. This is the documented rule and it needs to hold for the renamed enum member.

The save logic compares FConfiguracaoAplicacaoTO.TipoQRCode against EnumMGVTiposQRCode.Desativado. When they match, it forces ImprimeLegendaQRCode, ImprimeIdentificacaoAIQRCode and the related flags to false and clears the URL, ignoring the checkboxes. The enum in cloud.zalvivik.comuns.Enums now names the "no QR code" state NaoUtilizar. That means this check has to point at the new member, or it either fails to compile or stops matching the disabled state. A stale disabled state would let the checkbox values through even though no QR code is printed.

I'm renaming the reference and not adding a second condition or a numeric comparison. Comparing by value would hide any future reordering of the enum. Other places that still use Desativado, such as combo binding, persistence mapping and other forms, probably need the same update, so I'll search the project for them. A test should choose NaoUtilizar with every related checkbox ticked and confirm that all of those flags save as false and the URL is empty. It should also confirm that an enabled type keeps the checkbox values.